The printed output of the results sheet, the expert results sheet and the WERs page needs to be checked. On Mono's print surface, these pages may not carry the values that the forms show on screen. The WERs page prints a hidden results sheet, so a fault in the sheet's printing would reach it too. Nothing in the test suite prints a page and reads it back, so a regression here goes unnoticed. I want printing fixed where needed so that each of these pages puts its labels and values on paper. I also want an automated check that prints to a file on the CI's cups-pdf queue and confirms the text matches the screen.

The print handlers for these forms set the Graphics compositing mode to SourceCopy before drawing. The comments give the reason: white fills under box titles should replace the box borders behind them rather than blend with them. On Mono, printing goes through a PostScript surface rather than a bitmap. There, SourceCopy probably interacts badly with what follows, because the comment itself warns that anything drawn with transparency afterwards overwrites what lies beneath. Text drawn over a fill is therefore likely to come out wrong or not at all. The screen never shows this, which is why it has gone unnoticed.

The simplest fix is to drop the SourceCopy assignment in both print handlers and keep the other quality settings. The default SourceOver still lets an opaque white rectangle hide a border underneath, since nothing is translucent. The original aim of covering borders under titles should therefore still hold. I prefer this to special-casing Mono or drawing titles in a different order, because it touches one line per handler and changes nothing for fully opaque drawing.

To test this without a person looking at paper, I print through PrintDocument with PrinterSettings.PrintToFile pointed at a temporary .ps file. Ghostscript's txtwrite device turns that file back into text, and ghostscript comes along with cups-pdf on the CI. Column layout in txtwrite output is unpredictable, so I collapse every run of whitespace to a single space before matching. I delete the temporary file afterwards.

The sheets print the user's identity block, so the test needs a known identity file. Avec_fichier_identite, Fichier_identite and Identite in the dialog tests are private. They need to become internal so this test can save and restore the machine's file around its run, as those tests already do. The forms must be shown so their labels are laid out and filled. The results sheet and the WERs form expose PrintPage_Form directly. The expert form's handler probably is not reachable the same way, so I bind to it by name with Delegate.CreateDelegate rather than changing its visibility only for a test.

The test pins down the following. For the results sheet, the label-plus-value pairs for thickness, light transmission and energy transmission must each appear in the printed text. For the expert sheet, the light-transmission label, then " : ", then its value must appear, and so must the warning label. The WERs printout must contain the same three pairs as the results sheet, because it prints a hidden one. That proves the values survive its indirect path as well.